Two problems in the device communication core. First, the writer can act on the in-flight packet while the reader's acknowledgement handling is changing it. This can send or retry a packet that has just been cleared, throw on a null packet, or drop one, so the link stalls or misbehaves at random under load. The writer must never see the in-flight packet change partway through a step. Second, a frame with an unknown start byte is reported as an unknown command id that quotes the second byte. It should be reported as an invalid start, quoting the start byte itself.

TryNextWriteAction runs on the writer side and works entirely through currentMessage. When it is null, it dequeues the next packet, writes it, and clears it again for Raw packets or Normal acknowledgement handling. Otherwise it checks NeedsAbortNow, then NeedsImmediateSend, then advances the retry counter and resends if NeedsRetryNow. HandleCommonPackets already takes QueueMutex around each read-side check or change of currentMessage, but the writer takes no lock at all. The mutex therefore guards nothing against the one other party that touches the field.

That gap is the cause. The writer reads currentMessage several times in a row: a null check, then the NeedsAbortNow, NeedsImmediateSend and RetryIncrement calls, then WriteBytes. A matching ACK handled in between can set currentMessage to null. The writer then calls a method on null, or resends a packet that was already acknowledged. Or the writer assigns a freshly dequeued packet while the reader is deciding what to do with the old one. I want the whole body of TryNextWriteAction to run under QueueMutex, so every step sees one consistent currentMessage. A lock per access would leave the check-then-use gaps open, and a separate lock object would not exclude the reader. I take QueueMutex, the same one the reader already holds, in a try/finally. The several early returns then all release it.

Mutex has thread affinity, so the acquire and the release must happen on the same thread. Both sit in this one method, so that holds. Mutex is also reentrant on the owning thread, so a nested wait on the same thread would not deadlock. Whether WriteBytes or anything it calls waits on QueueMutex from another thread still needs a look. Holding the lock does have a cost: WriteBytes and the Thread.Sleep(SendDelay) after a first send now happen while the reader is locked out of its acknowledgement handling. The comment says that sleep can last up to 500 ms, so an ACK arriving then waits. I keep the sleep where it is for this change, but that delay is worth watching afterwards. The XML comment on QueueMutex must now say that TryNextWriteAction holds it around the write side too.

The second fix is in the packet factory. Today, a start byte that matches none of the branches falls through to the same trailing GenerateErrorCommandId(source[1], source) as an unknown type under a known start byte. The comment even admits that both cases are reported with source[1]. That misleads whoever reads the error: the problem is the first byte, not the command id. I add a final else on the start-byte chain that calls GenerateErrorInvalidStart with source[0] and returns null. The trailing command-id error then only covers an unknown type, and its comment should say so. I still need to confirm that GenerateErrorInvalidStart takes these arguments and raises the kind of error callers expect.

For edge cases: every early return under the lock must still release it, which the finally covers. Raw and Normal packets are still cleared inside the locked region, so the next call dequeues immediately, as before. A frame whose start byte is valid but whose type is unknown must still produce the command-id error with source[1].

Tests should pin down the parser behaviour. Feed a buffer with a bad first byte and assert that the invalid-start error fires with that byte and that the result is null. Feed a known start byte with an unknown type and assert that the command-id error still fires with source[1]. The locking is hard to test deterministically. A stress test that runs TryNextWriteAction alongside acknowledgement handling and checks for no exceptions and no lost packets is probably the most useful guard.